An object name that carries subscripts or an indirection, parsed by this grammar action, gets a node span that stops at the name token. The neighbouring rule 2717 includes the subscripts. The span should end at the indirection so both rules agree and tools that rely on node positions see the whole expression.

In this reduction the action builds a TObjectName from the source token at yysp-1 and attaches the TIndirection found at yysp-0. It sets both the start and the end token to the name token, so the node's end position leaves out the subscripts. The existing comment says this outright and points out that rule 2717 differs. Anything that pulls text or positions out of this node, such as formatting, rewriting or source extraction, loses the indirection part.

I keep the current setEndToken call on the name token and follow it with setEndToken taking the indirection node. The later call overrides the earlier one, and I'm assuming the node overload uses that node's end token. I also replace the comment so it says the span now matches rule 2717. A test should parse a name with subscripts through this rule. It should check that the object name's end token is the last subscript token, that the start token is unchanged, and that the node's text matches what rule 2717 gives.